When a unit is saved with no unit type, version, model number or serial number, the stored row never matches again on the next lookup. The unit then appears as new each time, and any custom name is lost. Saving and finding a unit should work the same way, with or without these fields.

Today, when the lookup finds no matching unit, the code builds a new DataRow and copies ControllerType, UnitType, Version, ModelNumber and SerialNumber straight from the BO. A missing value goes in as null. The filter earlier in the method compares these fields as text. A null field is probably saved as nothing at all, so the comparison never finds the row again, and a fresh row is added each time. I want to store exactly what the filter compares. I will write a missing value as empty text, not guard every lookup against null, because then the saved data and the query agree in one place.

ControllerType stays as it is. Whether it can be null needs a look. CustomName is already written as "". A test should save a unit with null version or serial number, reload it, and check that the second lookup finds the one existing row and does not add another.